Fetching widgets ignores the query the caller sends. A request meant for one widget container's widgets still returns every widget, and always with full data. The result should respect both the container filter and whether data is wanted, so callers get only what they asked for.

Right now GetWidgets takes a DtoWidgetQuery but never reads it. It calls _widgetManager.GetWidgets(), maps every widget through _mapper into a DtoWidget, and returns the whole list. The query's FilterByContainerId, ContainerId and IncludeData flags therefore do nothing. Callers pay for the full widget set and its data even when they want one container's widgets or just metadata. The mapper cannot help with this, because it has no way to receive the include-data choice.

My plan is to branch on query.FilterByContainerId. When it is set, I take the widgets from _widgetManager.GetWidgetContainer(query.ContainerId). Otherwise I keep using GetWidgets(). I then convert each widget with a per-widget DTO conversion that takes query.IncludeData.

This only compiles if the container's type can be enumerated as widgets, so that needs a look. I also need to check what GetWidgetContainer does for an unknown id, since a null result would throw here.

Tests should cover three things:
- filtering returns only the widgets in that container;
- the unfiltered path still returns every widget;
- data is left out when IncludeData is false.